The log list box keeps one line fewer than the configured maximum, because it trims as soon as the count reaches the limit. Separately, reading the selected log lines as text fails when it is called from a background thread. The log should keep exactly the configured number of lines, and copying the selection should work from any thread.

The helper that appends to the listbox adds the new text first and then removes the oldest item when `listbox.Items.Count >= maxLines`. Right after the add, the count already includes the new line. So when the count equals maxLines, one line is dropped, and the box settles at maxLines - 1. The check should be strictly greater than, so the box holds exactly maxLines. The `maxLines > 0` guard stays as it is, so zero still means no limit.

`GetSelectedItemsAsString` touches the control directly. Other helpers in this class use the InvokeRequired/Invoke pattern with a private delegate. An example is `SafeGetSelectedItems` for `GetSelectedItems`. I'll follow the same pattern here: declare a matching string-returning delegate, marshal the call when it comes off the UI thread, and cast the result back to string. A test should check that after more than maxLines additions the box holds exactly maxLines items with the oldest gone. It should also call the string getter from a worker thread and get the joined selection back.